An incident on the map has no record of which police units are involved. It cannot tell the units driving to it from those already on site. Dispatching, arrival handling and the incident's on-site panel all need these two groups to track units and to show them.

Today the report class (ReportBase) keeps only its marker bookkeeping: the search area panel and the static onMap list used to space new markers. Nothing on an incident says which units belong to it. The new go-to-report state needs somewhere to register a unit when it sets off and to drop it again when it leaves that state. Arrival and the on-site badge need a second group for units working the scene. I'm adding two public lists of PoliceBase: assignedTeams for units en route and resolvingTeams for units on site. I keep them separate rather than use one list with a flag because the movement state already edits assignedTeams directly. The UI only cares about who is on site.

For the on-site group I add addResolvingPatrolUI and removeResolvingPatrolUI. Adding checks Contains first, so a repeated arrival cannot list a unit twice. Removing is a plain Remove, which does nothing if the unit isn't listed. A test should check that adding the same unit twice leaves one entry, that removing an absent unit is harmless, and that the two lists stay independent.